The naming interface's method that returns a display or discovery name is called a "description". That misleads implementers and callers, because what it returns is an object's name: a route label, a preset label, or a program button identifier. The method should be called what it actually returns.

Today, INameHolder implementers such as the nested types in ParameterHostBase provide the method GetDescription through explicit interface implementation. The route type returns a prefix string plus its zero-based _routeNumber shifted to one-based. The preset type returns the same prefix plus Preset offset by OneBasedValueFormatter.DisplayOffset. ProgramCommand returns a discovery name built from the formatted program number. All of these are names, and ProgramCommand's own doc comment already calls it a "discovery name", so the member name is the odd one out. I'm renaming the interface member to GetName rather than adding a second method beside it. Keeping both would leave two ways to fetch the same string.

Because every implementation is explicit, each one must be renamed to match the interface, or the build breaks. That covers both nested types here and ProgramCommand. Any callers that go through INameHolder also need updating, and I still have to search for those. The bodies stay as they are, including the one-based offsets. A test should confirm that route 0 still produces the prefix followed by 1 when fetched through GetName.